The logic that encodes a bitmap and writes it to a file exists twice. A clipping serializer has its own private helper for it, and the JPEG save-dialog handler spells out the same frame-add, open-stream and save steps inline. The image-writing behavior should live in one shared place so both callers stay consistent and any future fix to image saving only has to be made once.

Today the clipping serializer has a private static writeImage(BitmapSource, BitmapEncoder, String). It adds a BitmapFrame of the image to the encoder, opens a FileStream with FileMode.Create and calls encoder.Save. It uses this for InteropBitmap clipboard formats, written as .bmp with a BmpBitmapEncoder, and for the thumbnail, a TransformedBitmap scaled so the larger side is at most 128 pixels and written as .png. The JPEG save handler repeats the same three steps with a JpegBitmapEncoder and the dialog's file name. Nothing is broken. The duplication is the problem.

I'll move the helper as a public static method into StufCommon, which already holds file-writing helpers next to a File.WriteAllText wrapper, and call it from both places. I prefer that to making the serializer's method public, because an image-save dialog handler should not depend on a serializer class. The behavior must stay byte-for-byte the same: the same encoder per call site, the same paths, and FileMode.Create so existing files are overwritten. Each call still passes a fresh encoder, since a shared instance would pile up frames. The JPEG handler's System.IO import then becomes unused and can go. A test should write each format through the shared method and check that the file exists and decodes with the expected pixel size.